The configuration loader builds its file paths by gluing a backslash between the directory setting and the file name. If a configured directory already ends in a separator, or the code runs where "\" is not the path separator, the global, machine or schema file can't be found. Config loading should work whether or not the configured directories carry a trailing separator.

Right now the loader joins m_globalConfigFilePath, m_machineConfigFilePath and m_configXSDFilePath to their file names with a literal "\" in four places. These are the ValidateAndLoad call for the global file, the File.Exists check and ValidateAndLoad call for the optional machine file, and the ReadXmlSchema call for configuration.xsd. A directory setting written with a trailing backslash yields a doubled separator. Windows usually tolerates that, but it breaks on other platforms. It also makes the machine-file existence check depend on how the setting was typed. If the check fails, the machine overrides are silently skipped and no Merge happens.

I'll switch all four sites to Path.Combine. It inserts a separator only when one is missing and uses the platform's own. I'm not adding a helper or trimming the settings, because Path.Combine already handles this and keeps each call readable. One edge case: if a directory setting is empty, Path.Combine returns just the file name, a relative path, where the old code produced "\name". The surrounding Try and the Clear-on-failure behaviour stay as they are. The file probably needs no new Imports, since File, from the same System.IO namespace as Path, is already in use; that still needs a look. Tests should load config with directory settings both with and without a trailing separator. They should confirm the global, machine and schema files resolve in each case and that machine values still override global ones.